The toast overlay in the Toast class that shows "PitSave  saved …" messages is hard to follow because its drawing code uses cryptic short names: a cached style called _st, a remaining-time value called k, and an opacity called a. Anyone touching the fade logic has to decode these first. Rename them to descriptive names so the fade and styling read clearly, with no change to how toasts look, fade or expire.

The draw routine walks _items backwards and drops expired entries. It lazily builds a GUIStyle from GUI.skin.label with font size 17 and right-middle alignment and caches it in _st. Then it draws each remaining item in a column starting at 64% of screen height, with a 23-pixel step per item. For each item, k is the time left, it.Until - now. a is the opacity: it holds at 0.95 while k is above 0.6 and then falls off linearly through Mathf.Clamp01(k / 0.6f) * 0.95f. The comment already explains this ramp, but the single letters make it look arbitrary. I'm renaming _st to _style, k to left and a to alpha. I considered going further, for example pulling 0.6f and 0.95f into named constants or moving the style setup into a helper. I'm keeping this a pure rename so the behaviour is obviously unchanged.

Every use has to move together: the null check and the style's initialisation, the textColor assignment, the GUI.Label call, and both the comparison and the division in the fade. _style is private and static, so nothing outside the class should refer to it, though a quick search is worth doing. No test should need to change. If toasts are covered at all, the check is that opacity is still 0.95 above 0.6 s left and 0.475 at 0.3 s.